Three parts of the safety validation flow have no automated tests. The parameter upload should read the single bin file in the predefined parameter set's folder and compare it with the EPC values. Marking a test as not feasible should keep the stated reason and show it again later, and the test list should reset that status when it picks the test up again. The diagnostic mark source placeholder should turn the stored code into the right output. Each needs a regression test so these behaviours cannot silently break.

The fault reaction placeholder provider is already tested in this class, including the case where an unknown placeholder raises a PlaceholderResolutionException that carries the placeholder name. No production code needs to change here. I am only adding tests. I will build them from the helpers the class probably already has: Tool, Device, Write, Field, Click, Until and Test. I should check that each one behaves the way I expect before I rely on it.

For the upload, the realistic approach is to write a small bin file to disk instead of mocking the reader. The folder is the safety validation output folder, plus the device name joined with "_7", plus Constants.FolderNameContainingBinFile. The file is Safety.bin. The layout I am assuming works like this. The seventh header word, 32, points to the metadata. The metadata's second and third words, 44 and 10, give the offset and size of the parameter area. Eleven uint words take exactly 44 bytes. After them comes one record: a ushort length of 4, a ushort index 0x28C5, a ushort subindex 1, and a four-byte value of 5. That record takes the stated 10 bytes. I will comment the layout in the test so the magic numbers can be read. Then I show the ParameterUploadView through Oscilloscope2Host and wait with Until for the dialog to commit. BinFileHashTable should then hold 5 under "0x28C5:1". OverallEpcFileHashTable should hold 2 under that key. The 2 probably comes from the tool's configured EPC value, and I need to confirm that before I pin it.

The not-feasible test runs the flow the way a user would. I point ActiveDeviceSafetyValidationOutputFolderPath at the output folder. I give an SLS_Positive test a GetTestNotFeasiblePath under an "SLS" subfolder. Then I fill ReasonTextBox and trigger okButton_Click. After that the status must be TestIsNotFeasible, and a fresh TestNotFeasibleWindow must show the same reason again. That alone does not prove the reason goes through the file, since both windows are built from the same test object. Next, showing the ISelectFunctionTests view with that test in SafetyTests must reset the status to NA. The fifth cell of the first row should then be null. I assume that cell is the status column, and I should check the grid's column order.

For the diagnostic mark source, I write code 14 to 0x2883:0 and expect "6". I write 7 and expect "0". Two values give some evidence that it is a real mapping and not a pass-through, since both values differ from the input. I create a new SafetyParameterValueStorage for each read so no cached value hides the write. Afterwards I write 1 back to restore the object, so later tests in the shared tool are not affected.

Things to watch: the upload dialog runs asynchronously, so the Until wait has to finish before I assert anything. The windows need disposing, which the using blocks handle. The bin folder and the NotFeasible.txt path are left in the output folder, so that folder should probably be temporary for each test. What the tests pin down: the byte offsets the reader trusts, reason persistence across window instances, the reset when the list selects the test again, and the two code mappings.